The daily activity, seven-day login and growth fund features send their requests to the server, but the client does nothing with what comes back. The daily activity state, award and finish replies, the login gift reply and all three growth fund replies have no message or handler registered. The day-login state reply has a message but no handler. So the to-do list, its activity bar, the day-login screen and the growth fund page never refresh, and claimed rewards are not applied. These replies should be decoded and shown like the other features' replies are.

The registration table pairs each protocol id with its request type, its reply type and the model that handles the reply. For 17001–17003 and for 18002 and 18011–18013 only the request is registered, with null for both the reply and the model. For 18001 the reply type m_day_login_state_toc is registered but the model is null. The dispatcher probably drops, or cannot decode, anything arriving on these ids. Mail and destiny in the same table show the finished shape: a toc class plus a Model subclass.

I add the missing toc classes to the proto file, following the existing t_daily_activity_state and t_growth_fund_state. I write one model per reply: DailyActivityStateModel, DailyActivityAwardModel, DailyActivityFinishModel, DayLoginStateModel, DayLoginGetGiftModel, GrowthFundStateModel, GrowthFundBuyModel and GrowthFundGetAwardModel. Then I fill in the table entries. The obvious alternative is one catch-all handler per feature, but the table's one-model-per-id convention is what the dispatcher expects. The daily activity and growth fund follow-up replies reuse a static Show on the state model, so the refresh logic lives in one place. Replies that carry player_change go through GetPlayerInfoModel.Apply, which handles the result code and shows the refusal notice.

The main edge cases are refusals: when result is not success, nothing should redraw. Screens that are closed return null from GetUI or FindObjectOfType, so the models must check for that. The maze ids 18021 and 18022 stay request-only for now. A test should check that each of these ids resolves to the right toc and model type. It should also feed a serialized success reply and a refusal through setData and Update, and check that only the success path refreshes the screen and the backpack.